The wrapper classes are cluttered with casts that do nothing. They cast a wrapper to IImplementable before reading Implementation, even when its declared type already exposes that member. They also route return values through object before casting to the target interface. This noise is repeated across many wrappers and makes them hard to read and review. I want these conversion and equality paths simplified with no change in behaviour, including which cases throw and which give null.

Today the managed-to-unmanaged converter casts `managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, and casts that to `IUnmanagedContainerMSPluginModifier` before calling `unmanagedMSPluginModifier()`. `Equals` does the same with `other` before comparing native pointers. The clone-style method casts the result of `Module1.biyw` to object and then to `IReferenceTarget`. I believe the IImplementable cast is an identity conversion, because the static types of `managed` and `other` probably already inherit `Implementation`. Dropping it should change nothing at runtime. Before I rely on that, I'll confirm it by checking that the interfaces really derive from IImplementable, which the compiler will enforce anyway. The cast that can actually fail is the one to `IUnmanagedContainerMSPluginModifier`, and I keep it. Likewise, the direct cast to `IReferenceTarget` should still be an explicit runtime-checked conversion. I'll check that `biyw`'s return type allows the cast to compile without going through object.

The sibling wrappers get the same treatment: ATSNotification, Animatable, EditFileResult, GetTimeDataRequest, GetBoundBoxRequestData and GetParticleDataRequest. Their redundant `void*` casts and the `ulong` cast on the size passed to delete go too. The nearby comments still mention IImplementable and the route through object, so they probably need a reread to stay accurate. Tests should pin down the behaviour. A null wrapper must still give a null pointer. A wrapper whose Implementation is not the expected container must still throw InvalidCastException. `Equals` must still return true only for the same native pointer.